The chat tests change the global history-panel setting as a side effect, because a chat window that receives files opens its history panel. That value stays changed after the test. Later tests can then behave differently depending on run order. Each test should leave the setting as it found it.

The ChatTests fixture already snapshots process-wide statics in readonly fields at construction: QXinRunner.BindIP, BroadcastIPs and Port. It writes them back in Dispose before deleting the temp directory. Data.ChatWindowShowMsgHistory is also global. A window that gets files opens its history panel, and that probably flips this flag, but the fixture does not restore it. So whatever value one test ends with leaks into the next test, and into any other fixture that reads it.

The simplest fix follows the pattern already in place. I add a showHistory field next to port, initialised from Data.ChatWindowShowMsgHistory, and assign it back in Dispose next to the other restores. A try/finally inside each test would scatter the cleanup, and Dispose already runs per test instance. The restore should come before the directory delete, whose catch only handles IOException. I still need to check whether other tests touch this flag.